The service's mailbox processing can't be driven from an integration test against a real IMAP server. The tests need to start the service, run its passes the way the timer does, and check the results. Two gaps block this. On Linux, the PDF header and footer step fails because no Arial font is found. A failed copy of a fax file also leaves no trace in the attempt record, only in the log.

Today the timer, the static mailboxList, lastPurgeDate, ProcessUpdateXml and ProcessMailboxes are all private. A test project can't set up the mailbox list, trigger a pass, or inspect the purge state without reflection. I'll widen these members to internal. That keeps them out of the public surface while a test assembly can reach them, probably through InternalsVisibleTo, which still needs a look in the project settings. I'd rather not pull the logic into new interfaces. The tests should exercise the real passes as the timer and the delivery thread run them.

The PDF step uses "Arial". On Unix, PDFsharp has no Windows fonts to find, so the header/footer step fails. I'll add a small font resolver that maps Arial to Liberation Sans, which has the same metrics. It registers itself only when no resolver is already set, the platform is Unix, and the font file exists, so Windows behaviour stays the same. I'll call Register at the start of the header/footer method, and it has to be safe to call again on every document.

In the file-copy catch block, only the log is written. I'll also call SqlHelper.UpdateAttemptEntry with a message naming the source and destination, so the attempt table records the failure. The tests should pin down three things: mail appended over IMAP ends up processed, the stamped PDF comes out with text on Linux, and a failed copy produces that attempt entry.